An editor opened from a list screen gets no permission when it has none of its own, so checks that the list would apply are skipped in the editor. The editor should inherit the list's permission instead. Code reading a screen's permission should also stop needing null checks everywhere.

Today CreateEditor only instantiates ItemViewerType through Activator and returns it. If that viewer was never given an Action, CheckAction on it treats the missing permission as "everything allowed", even though the list it came from is restricted. The base class is moving to a non-null Action: an unset permission comes back as an unnamed, unrestricted placeholder. A separate HasAction flag tells whether a real permission was assigned. With that in place, I copy the list's Action into the new editor only when the editor lacks its own and the list has one. I test HasAction rather than comparing Action to null, because Action is never null now. Checking the list's HasAction also stops the placeholder from being assigned as if it were a real permission, which would make the editor look restricted.

Because Action can no longer be null, the ActionName helper here can drop its null guard. It still yields "" through the placeholder's empty name. Other places that compare Action to null probably need a look, since those comparisons now always fail. Tests should cover three cases. An editor without a permission picks up the list's. An editor with its own keeps it. A list without a permission leaves the editor unrestricted, with HasAction still false.